Teardown of the view windows in MainControlForm is hidden behind one shared private helper. That helper is called from the reconnect, search and assist flows and from application end. When reading any one of those flows, you cannot see which views lose their event wiring before all forms are deleted. Each flow should list its own teardown in place, so it can be read and later adjusted without touching the others. The behaviour must stay exactly the same: the same views are detached, in the same order, before all forms are deleted.

Today DeleteAllViews does the teardown. It calls FormAddRemoveHandler with False for Remote, Toolbar, About, CommSetSerial, CommSetLan, Options, EditToolbar, Logo and LogoPasswordSettings, and then calls FrmManeger.AllFormDelete. Its summary names reconnect, search, assist and end as its users. In this file it is called in three state-handling branches, each under the "各画面の表示を一時閉じる" banner. It is also called in AppEnd, after SaveSettings and before funcDeviceClose.

I want each of those sites to own its sequence. The branches differ in what follows the teardown. One clears both StateTransition bits for a reconnect. One resets WizardControl to Step1 with CommResult -1000. One sets a StateTransition bit when the action is AutoSearchFromCommSettings. Any future per-flow change to which views are closed would have to fight the shared helper. I could give the helper parameters or flags instead, but that makes a simple list harder to read for no gain. Writing the nine calls and the AllFormDelete call at each site keeps each flow self-contained. Once every caller is inlined, the helper and its doc comment go away, because an unused private Sub only invites drift. The summary on FormAddRemoveHandler itself stays.

The main risk is getting a copy wrong. Each site must keep the same nine views in the same order, with False every time. AllFormDelete must come last, because the handlers have to be detached before the forms are destroyed. In AppEnd the block has to stay between SaveSettings and funcDeviceClose/CommSdk.Dispose, so no view event reaches a closed device. The cost is that a new ViewFromValue member now has to be added in four places. I should search the whole class for any other DeleteAllViews reference before deleting it, or the build will break.

A test should drive each path: the reconnect branch, the branch that resets the wizard, the search/assist branch, and application end. It should check that afterward no handler for any of the nine views is still attached and that FrmManeger holds no forms. It should also check that the state changes after the teardown, the StateTransition bits and the wizard step and result, come out as before.